The network model class has accumulated public helpers that nothing calls any more. These include the speed display/recalculation entry points, bulk deletion of static routings, vehicle compositions and vehicle inputs, the next-decision-ID generator, the link/pedestrian-link/connector predicates, and the data-collection lookups by link and lane. Related partial files carry similar leftovers. They make the class harder to read and suggest behaviour the tool no longer has. I want these unused members gone, with the project still building and behaving the same. The on-same-link vehicle input query should also return the general vehicle input type callers work with.

The class is split across several partial files, and this one holds diagnostic, routing and lookup helpers. Some of them look orphaned. UpdateSpeedDisplay runs SpeedDecisionDiagnostics.UpdateSpeedProfiles, then caches the last start time, end time and VolumeVehicleTypes setting. The two-argument CalculateSpeed forces that update and then calls ReplaceDiagnosticIssues with BuildSpeedDiagnostics. DeleteAllStaticRoutings resets StaticRoutingDecisions and strips static route end markers from every link and connector. DeleteAllVehicleCompositions and DeleteAllVehicleInputs replace their dictionaries. GetNextDecisionID counts up from BuildRoutingStartID, with a floor of 1. IsLink, IsPedLink and IsConnector are key checks, and IsPedLink also inspects the driving behaviour. GetDCMsonLink and GetDCPsbyLinkIDLaneID filter the data-collection dictionaries.

My aim is a smaller class that says only what the tool does. I am deleting these members rather than marking them obsolete, because a deprecation period adds nothing for helpers with no callers. Sibling partial files are shedding their own dead members at the same time: GetSignalHeads, GetDetectorName, LCLevelVisible, IsLevelVisible, Bounds, GetBounds, PopulateAvailableTimePeriods and CheckCoding_SignalHeads. Several of those were the only internal users of IsLink, so removing them together is what lets IsLink go too. IsLeftConnector and the other remaining predicates stay, because they still have users.

The risky part is the parameterless CalculateSpeed. It stays and still calls CalculateSpeed(settingsDefault, settingsDefault + 3600), so a two-argument overload must still resolve somewhere. Otherwise the build breaks. Before deleting the overload here, I need to confirm it lives in another partial file or is provided elsewhere. Removing UpdateSpeedDisplay may also leave demandVolumeCalculationStart, demandVolumeCalculationEnd and lastVolumeVehicleTypes with no readers. Whether those fields should go too still needs a look. The same applies to GetRoutePathBounds, which is private and whose only visible caller was GetBounds. It may now be unused, and boundsCache is in a similar position once the Bounds property is gone.

Next is GetVehicleInputs_onSameLink. It now returns IEnumerable<VehicleInput> instead of IEnumerable<VISSIMVehicleInput>, and its body still walks VehicleInputs.Values. That compiles only if the dictionary's values are, or convert to, VehicleInput. Probably VehicleInputs has been retyped in another file, or VISSIMVehicleInput relates to VehicleInput. I have to check which. Every caller of this method also needs reviewing so that any member it reads exists on the returned type.

Each removal depends on there being no callers anywhere in the solution. That includes UI code, serializers, reflection, and XAML bindings to the Bounds property. I will search every deleted name across the whole project, not just this class, before committing to it. Where a UI command did use one of them, such as clearing static routings, the command should go with it, or the removal is wrong.

For tests, the main check is that the solution builds cleanly once all the partial files change together. Beyond that, I want a regression test that the parameterless CalculateSpeed still produces the same diagnostic issues for a sample network. I also want one showing that GetVehicleInputs_onSameLink still yields exactly the inputs on the decision's link within the given period. If the retained routing helpers have tests, such as ExistAnyStaticDecision_OnLinkConnector and the route-deletion methods, they should pass unchanged.